When an analysed recording is moved into the card's analyzed folder and that folder cannot be made, for example because the user answers キャンセル on the retry message, the move still deletes the original recording even though nothing was copied. The night's data is then lost for good. The recording should stay where it was and the move should report failure. The conversion of raw recording names to dated names, for both recorder models and for both .std and .nstd files, should also be pinned down by tests.

Today MoveAnalyzedDatFile builds the target under analyzedPath and the user's folder. If the folder is missing it calls Common.DirCreateDirectory and ignores the result. It then calls Common.FileCopy inside a try, also ignoring the result, and its catch only holds a "// ERROR" comment. After that it calls Common.FileDelete(currentPath) and returns true no matter what. So when the folder can't be made, the copy has nowhere to go and the source is still deleted. The same swallowed catch sits in the earlier move routine, just before its own FileDelete. I'll have each failure return false before any delete happens: a failed directory create, a false from FileCopy, or an exception. Checking that the copy exists before deleting would also work, but the helpers already return bool, so using those results is simpler.

For the test I need directory creation to fail for certain. I'll put a plain file where the analyzed folder should go. I'm assuming that path is the directory of GetSleepFilePath(0) plus "analyzed", and it still needs a check against analyzedPath. Creating the folder then likely shows the program's retry message, so a WinForms timer clicks any "Cancel" button on open forms. The test asserts that MoveAnalyzedDatFile returns false and that the .dat file still exists.

Separately, I'll cover the name conversion. Format503StdfileName turns T1AC1BE4.nstd into T202612052300.nstd. Format501StdfileName turns s1AC1BE4.std into s202612052300.std, and turns an upper-case S1AC1BE4.nstd into s202612052300.nstd. A .dat name should also be accepted by the 503 converter. The extension check elsewhere also needs to accept Sleep.SLEEPDATA_EXPS next to SLEEPDATA_EXP.